Editing condition trees still has several faults. Deleting a node that was only modified since loading never removes it from the server. Edited new nodes get sent as updates instead of inserts. Wrapping a group in a "НЕ" operator can misplace the new node or leave some children outside it. A failed load of checked elements is still cached as if it worked. A failed operation-link request can still count as success. A value missing from the allowed list makes saving loop past the end. Saved conditions should match what the user built, and failures should stop the save cleanly.

Start with deletion. The removal routine only queues a node in m_removedItems when its state field (index 6 of the tag array) is "". A node that came from the server and was then edited has the state "update", and it still exists on the server, so it is dropped from the tree without any server delete. I'll accept "update" as well. The doc comment should say the same. Only "insert" nodes stay local-only. The paste/update path has the opposite problem. It sets data[6] to "update" unconditionally. A node still marked "insert" would then be saved as an update of a row that doesn't exist. So I'll keep "insert" as it is and mark only the other states as "update".

For the "НЕ" operator, parentNode is node.Parent in one branch and probably the node itself in the other. When parentNode is the node, node.Index is the node's position among its siblings, not within itself, so the insert lands at an arbitrary position. In that case index 0 is the right place. The bigger problem is the child move. The code uses foreach over parentNode.Nodes and calls childNode.Remove() inside it, which changes the collection during enumeration. At best that skips every other child. I'll switch to an index loop that always reads the current element and advances only when it meets newNode. Every other child is removed, so the next one shifts into the same slot. This is simpler than copying the collection first and does the same thing. The edge case is a parent whose only child is newNode: the loop steps past it once and ends.

Loading checked elements: when GetConditionChecked fails, ShowErrMsg shows the message and returns true. The current code then skips the assignment but still stores condChecks in m_conditionChecks. That probably caches null or a stale value for good. Returning false right after the error message keeps the cache clean and tells the caller the load failed.

On the save side, result is set to true only when operLink is non-empty. If result was already true from earlier, an empty link still looks like success. Assigning result directly from the emptiness check fixes that. The value lookup in nodeData[5] loops while !found with no bound. A missing value runs off the end of vals and throws. I'll bound the loop by vals.Length. A non-empty value that isn't in the list means the save has to fail, so I return false. An empty value is allowed and writes "" instead of an index. The one-based index stays as it is when the value is found.

Tests should cover these cases. Deleting a node in "update" state queues a server delete. A pasted "insert" node keeps its state. Adding "НЕ" to a group of three or more children puts all of them under the new node, including when parentNode is the node itself. A failed checked-elements load returns false and doesn't fill the cache. An empty operation link gives false. Saving with a value that is not in the list returns false, and saving with an empty value writes an empty index.